The process summary report gives wrong average time spent per activity. When a process's total time is not an exact multiple of its number of instances, the fractional part is dropped. Averages should keep their fractional value so the reported times are accurate.

In the process summary loop, tempAvgTimeSpent is computed as _processSummaryDetailed[i].TimeSpent divided by NumberOfInstances, and the result is then stored in a float. The division comes out whole, which points to both fields being integers. In that case C# does integer division first and only widens the truncated quotient to float. For example, 7 seconds over 2 instances would average 3 instead of 3.5. The same expression appears twice, once in the general branch and once in the last-row branch, so both need the fix.

I'll cast TimeSpent to float before dividing. Then the division is done in floating point, and no other expressions or types need to change. Changing the data columns to floating types would ripple into other code, which I'd rather not touch. A test should pin down a non-integral average for both a middle row and the last row. I'll still check what happens when NumberOfInstances is zero. With a float division that probably gives infinity or NaN rather than throwing as integer division would.